The calibration code that computes means and sums for the plain and weighted linear fits wraps every count it passes to the MathSup averaging and summing helpers in an explicit integer cast. The counts are meant to be whole numbers already, so the casts add noise and suggest a type mismatch that should not exist. They could also hide a real problem if a count's type ever drifted to floating point, because the value would be silently truncated. I want these calls to pass the counts as they are, with calibration results exactly as before.

In the unweighted path, the code computes meanConc and meanHts from concBuf and hbuf, and then the sums ca and ha from cmdc and hmdh, passing (int)Hts to MathSup.vMean and MathSup.vSum each time. The weighted path works the same way. meanweight comes from rsdsqw, meanWgtX and meanWgtY from xArray and yArray, and the numerator and denominator top and bottom from vSum over xyArray and x2Array. Every one of these calls casts NumGoodStdsForWtLinear to int. The comment above f1 says the count of good standards matches the count of weighted terms, so these values are element counts and should be integers from the start.

My plan is to drop the casts and pass Hts and NumGoodStdsForWtLinear directly. Nothing else is planned to change, so this only works if those variables are already integers and the vMean and vSum parameters accept them without narrowing. I still need to check both declarations. If either count turns out to be a floating type, removing the cast will either break the build or pick a different overload. I would rather find that out than keep a cast that hides it. That is the reason for not adding a helper or a converted local variable: the cast should simply be unnecessary.

Edge cases stay as they are. With an int count, the same value reaches the helpers. f1 and f2 still multiply NumGoodStdsForWtLinear directly into doubles, and the strings meanX, meanY, sumXY and sumYX come from the same doubles. The code before these calls has an early return false; I am leaving that untouched. A test should run one unweighted fit and one weighted linear fit on a fixed set of standards, including a case where some standards are excluded. It should check that the means, sums, slope and intercept match the current output exactly.